Several helpers that parse internal type signatures use local names that are cryptic or say the wrong thing. `ftpfnd` and `tpddef` mean nothing to a reader. `semicoloncounter` and `templateOpenTagCounter` hold character positions, not counts. One method also calls `ToString()` on a value that is already a string.

This makes the generic-signature parsing, which is already delicate, harder to review and easy to misread. I want these locals to have names that say what they hold and the redundant call dropped. Every parse result must stay exactly as it is now.

The first method walks a signature one character at a time. Its flag `ftpfnd` is set when the first character is '<'. From then on it means "we are inside the leading formal type parameter block". It is cleared when that block closes, at which point the collected text becomes `formalparm` and the rest is treated as heritage. The name carries none of that, so I will call it `inFormalParameters`. The method already uses `depth` for bracket nesting, and I leave that alone.

The splitting method keeps an `int tpddef`. It goes up on '<' and down on '>', and while it is above zero `cancut` is false, so a ';' inside brackets never ends an entry. That is plain nesting depth. I will rename it `depth` to match the first method. The existing comment explains the ordering: the count rises before `cancut` is computed and falls after it, so the closing '>' still counts as inside. The comment reads correctly with the new name, and the order of the increment, check and decrement must stay exactly as it is.

In `JointPoint`, `semicoloncounter` and `templateOpenTagCounter` are results of `IndexOf`. They are first positions, or -1, not counters. Calling them counters invites someone to compare them as counts. I will name them `firstSemicolon` and `firstTemplateOpen`. The logic stays the same. When a '<' exists, the joint starts from the last ';' and walks back to the '<' whose '>' closes the type. Otherwise it falls back to the first ';'. Failing both, it uses the last index. The backward loop already declares its own `depth` in the for header, and nothing else in the method has that name, so there is no clash.

In the substring helper, `retS` holds the result of `Substring`, which is already a string and never null. So `retS.ToString()` only adds noise, and I will return `retS` directly. This assumes `retS` is declared as a string, which the assignment from `Substring` suggests. The compiler will confirm it.

I am choosing renames rather than comments. A comment beside a cryptic name still leaves every later use cryptic, and these flags and indices are read far from where they are declared. The same cleanup applies in neighbouring files:
- `FieldConst` writes `(int)1` and `(int)0` to `Data`, and the casts do nothing.
- `long_char`, `float_char` and `double_char` hold numeric values, not characters, so `longValue`, `floatValue` and `doubleValue` say what they are.
- `ticlers` in `Parse` holds the colon-separated parts, so it becomes `parts`.

None of these touch control flow or formatting strings, such as "X8" and "R" with invariant culture.

Nothing here should change any result, so tests should pin down current behaviour rather than new behaviour. Worth covering:
- For a generic inner class such as "LOuter<TT;>.Inner<TU;>;", the joint should keep "Outer<TT;>.Inner" as the name, as the comment says.
- A signature without '<' should cut before its first ';'.
- A ';' inside angle brackets must not split the type list.
- A primitive array like "[I" must end at its type code.
- A signature that starts with '<' should yield its formal parameters and treat the remainder as heritage.
- For the other files, a uint and a ulong at their maximum values should keep the representations their comments describe.
- `Parse` should leave existing values untouched when the text does not split into exactly two parts.